On the Apple platform build, the settings screen does not open the shared view that MM uses. It falls through to the third-party settings view instead. Apple builds should get the same settings view as MM, matching how the store code now treats Apple.

GotoSetting picks a settings view from PlatformManager.CurrentPlatform. Normal and MM open ViewOptionMyPlaytform, LaohuIOS has its own view, and everything else gets the third-party view. The store's CheckBeforeOpenIAP is being switched from MyAppStore to Apple, so Apple is probably now the identity for the first-party iOS build. That build is not Normal, so it lands in the third-party branch and opens the wrong screen. The fix is to check for Apple instead of Normal alongside MM, and to update the comment to match.

I am replacing Normal rather than adding Apple as a third case. Whether Normal is still a reachable platform value needs a look. If it is, Normal builds will now fall to the third-party view, and I should confirm that is acceptable. I should also search for other comparisons against Normal or MyAppStore that need the same treatment. A test should set CurrentPlatform to Apple and to MM and check that ViewOptionMyPlaytform opens. It should also check that LaohuIOS still gets its own view.